Several test classes carry their own private copies of the same small helpers: making a temp XML path, loading an XML document, parsing JSON replies, reading a scalar as text. The copies have drifted apart. These helpers should be defined once and shared, so the test classes stay short and consistent.

HomeTests defines a private TempFile that builds a temp path from TestDb.Unique("home") with spaces replaced by underscores, plus a private Load that opens an XmlDocument. CatalogueTests has the same pair but names its temp file with a GUID. The save-the-date tests repeat TempFile and add a Json wrapper around JsonConvert.Import, while MenuTests and TableTests each have their own Parse, and TableTests also has a Text over TestDb.Scalar. I am moving TempFile, Load, Parse and Text into TestDb as public statics and bringing them into each class with using static Event.Tests.TestDb.

The shared TempFile uses the GUID name. It is collision-free and needs no space replacement, so HomeTests loses its "home" prefix in the file name, which is harmless. HomeTests keeps its own Text(XmlNode, string). That overload differs from TestDb.Text(string, object[]), but the class's own Text hides the imported one, so inside HomeTests only it resolves. I still need to confirm the compiler picks the right one at each call. Call sites that use Json have to be renamed to Parse. The existing tests passing unchanged is the check.